The REST helper methods in the SearchAndDownloadAPI_REST code carry needless temporaries. The POST helper copies `request` into a local `data` before measuring and encoding it. Both response readers store `ReadToEnd()` in a misspelled `sResponce` before assigning it to `response`. This adds noise for anyone reading or maintaining the HTTP code. I want these methods tidied so the body is used and the response returned directly, with behaviour left exactly as it is.

The POST method builds an HttpWebRequest and aliases `request` as `var data`. It then uses `data` twice: once in `Encoding.UTF8.GetByteCount` to set ContentLength and once in `Encoding.UTF8.GetBytes` for the body written to the stream. The alias adds nothing, because the string is the same reference and is never reassigned. In two places the response is read through a StreamReader into a local `sResponce` that is only copied into `response`. The misspelled name adds to the clutter. This is purely a readability cleanup.

I reference `request` directly in both encoding calls. Since both still use the same UTF-8 encoding on the same string, ContentLength still matches the bytes written, so the existing multi-byte comment stays true. I assign `sr.ReadToEnd()` straight to `response` in both readers. I deliberately don't restructure further, for example by wrapping the StreamReader in `using` or changing the null check on `httpResponse`. That would change disposal behaviour and belongs in a separate change. Nothing outside these methods has to change. A test should post a body that contains multi-byte characters and confirm that ContentLength equals the UTF-8 byte count and the server receives it intact. It should also confirm that the response string comes back unchanged.